On the change-clothes screen, tapping the body of the first outfit does nothing. The later outfits' body buttons play their first talk. The first outfit should behave the same way: a tap opens its first talk, so that gallery entry can be reached from the screen.

The scene setup calls Linked("goBody") and passes the result to MyLib.MyMethod.setBm with "setNextTalk" and the argument "1". Other links in the same block are written as paths, for example "goFullBodyBase/Arm" for uisFullBodyArm. The body object probably sits under goCharaBase, so the bare name either fails to resolve or resolves to the wrong object. Either way, the click handler never lands on the body the player taps. Fixing the lookup path to "goCharaBase/goBody" points the handler at the right object. That keeps the existing Linked/setBm approach instead of adding a separate lookup or handler. I still need to check that no other object named goBody could be matched first, and that other bare-name lookups in this block really resolve.

A test should open the change-clothes screen with partial progress and tap goBody:OnClick. After a wait it should assert that FullLabel reads "Gallery 1", then tap Tap:OnClick to dismiss. That pins down that the first outfit's body really starts its first talk, and that the screen stays usable for the outfit checks that follow.